The extensions file has grown awkward to read. Lighter() names its working variable darkColor, which looks like a copy-paste slip from Darker(). A stray alias, PInvoke, points at System.Windows.Interop even though that namespace is already imported, so call sites look like real P/Invoke. Tidy these names so the code says what it does, with no change in behaviour.

Lighter() copies the incoming Color into a local called darkColor. It scales R, G and B by 1.5, clamps each to 255 and returns the copy. The logic is right; only the name misleads, so I'll call it lightColor. The file also imports System.Windows.Interop twice: once plainly and once as the alias PInvoke. The alias is used only to reach Imaging.CreateBitmapSourceFromHBitmap. That is WPF interop, not P/Invoke, so the alias hints at something that isn't happening. I'll drop it and call Imaging directly through the existing using. I still need to check that no other Imaging type in scope makes the name ambiguous, and whether the alias is used anywhere else in the file.

This is part of a wider cleanup. Other files drop redundant delegate constructors on event subscriptions and replace a raw tick count for the timer interval with TimeSpan.FromMilliseconds on Animation.TimerInterval. Behaviour should stay the same. A test can check that Lighter clamps at 255 and scales lower channels, and that bitmap conversion still returns a source of the same size.